The sum checksum algorithm has no working core. It does not add the input bytes to the running value, and its result is never masked to the configured width. Sum checksums narrower than their integer type therefore come out wrong. The algorithm should add each byte, wrap at the chosen width, and return the correct value.

Today SumChecksumAlgorithm<T> already has Initialize, which sets _crcState to the seed, and Update, which routes each buffer through CalculateImplementation. What is missing is the arithmetic itself and a GetResult that respects the width. I'll make CalculateImplementation protected virtual so subclasses can override the core. It adds T.CreateTruncating(b) for each byte and lets the generic type wrap on overflow. GetResult then masks the state with SumChecksumParameters<T>.Mask.

I mask only at the result, not after every byte. Modular addition gives the same low bits either way, and this keeps the loop simple. If the parameters aren't SumChecksumParameters<T>, there is no mask, so I return the raw state. The Mask property needs care. It currently tests width == 128, so any width from the bit size of T up to 127 would shift by at least the full bit count. I'll compare against T.Zero.GetByteCount() * 8 instead, and have the width check run inside the base-constructor call. The XOR algorithm gets the same treatment.

Tests should cover widths smaller than T, a width equal to T's bit size, seeded runs, and incremental Update calls matching a single pass.